The owner-drawn buttons in the album view place their icons at a mix of named and bare numeric offsets. The "add" and "don't specify a date" buttons already take their vertical position from the shared icon origin but use a literal 6 horizontally. The selected and unselected bookmark icons add a literal 6 and 10 to their centred position. The icons should all follow the same icon origin in both directions, so they stay lined up with each other. Moving that origin should then reposition every icon, without hunting for stray numbers.

In the paint handler, the special cases 999 and 9999 draw `addImage` and `notDateImage` at x = 6 and y = `ICON_Y_POINT`. Further down, the bookmark branch centres `selectiveBookMarkIconImage` or `NonSelectiveBookMarkIconImage` inside an `ICON_WIDTH` × `ICON_HEIGHT` box and then shifts it by 6 and 10. So the icon origin is spelled two ways: as a named constant for Y in the special buttons, and as raw literals everywhere else. The real problem is that nothing ties the bookmark offset to the button offset. If someone retunes `ICON_Y_POINT`, the bookmark icons stay behind and drift out of alignment.

I want an X counterpart to `ICON_Y_POINT`, named `ICON_X_POINT`, and I'll use the pair at all four draw sites. The bookmark sites keep their centring arithmetic and only swap the literals for the constants. I need to check whether `ICON_X_POINT` already exists in the class. If it doesn't, I declare it beside `ICON_Y_POINT` with the value 6, so the horizontal placement doesn't move.

The subtle point is the bookmark Y offset. It is 10 today, and I'm replacing it with `ICON_Y_POINT`. That only keeps the layout pixel-identical if `ICON_Y_POINT` is 10. I'd guess it is, since the two draw paths were presumably meant to share an origin, but I need to confirm the value before relying on it. If it differs, the bookmark icons move vertically. Then I have to decide whether that is the intended fix for a misalignment or a regression to avoid. I'd rather learn that from the constant than leave a second magic number in place.

Nothing else in this file seems to need touching for this. I should still search the rest of the view for other hard-coded 6/10 icon offsets that ought to follow the same constants. A check here should pin down the draw rectangles for the 999, 9999 and both bookmark states. Given the chosen constants, each image should land at the same coordinates as before, and changing the constants should move all four together.